In the animated model code, the field that holds the root bone's translation from the previous frame is called previousLocalDirection. That name suggests a direction vector. It actually holds the raw root translation, and that value is subtracted from the current keyframe's translation to get the per-frame movement. It should be renamed to say what it holds, so readers stop misreading the root-motion delta logic. Behaviour must stay exactly the same.

Right now previousLocalDirection starts at Vector3.Zero. After each frame it is filled from root.Translation, component by component, and the comment there says the raw root pose is stored, not the delta. On the next frame, while currentKeyframe <= spatial.KeyFrame, its X, Y and Z are subtracted from localAnimTranslation. In the same block, interpolatedRotation is multiplied by the inverse of previousRotation. So the field is a stored translation, not a direction, and the name hides the symmetry with previousRotation. I'm renaming it previousRootTranslation, which matches previousRotation and says that it holds the root bone's translation.

This is a rename only. The Zero initialisation, the keyframe condition, the subtraction order and the per-component copy all stay as they are. I'm not changing the field to a whole-vector assignment or to Vector3 arithmetic, because that would widen a naming fix into a code change. The field is private, so only the uses in this class need updating, and the compiler will catch any I miss. This fits the wider cleanup of unclear names elsewhere, such as mem and rs. There's no new behaviour to test. Existing root-motion checks should show identical per-frame translation deltas before and after the rename.